When a map is removed from the world and the maps after it shift down, each moved sentence keeps its ids but not its executed flag or executed time. The moved map then shows stale state from the map it overwrote. A shifted map should carry its sentences' execution state along with it.

The loop that moves each gMap[i + 1] down into gMap[i] copies each sentence's ten ids through setLogicId/getLogicId. The comment there says it deliberately leaves out the executed flag and time. So gMap[i].gLogic[j] keeps whatever getExecuted and getExecutedTime the overwritten map had. A sentence that already fired in the moved map can look unfired, and the reverse can also happen. The counts and sizes are copied after the arrays, so those already follow the source. Only the sentence state lags.

I could replace the whole gLogic[j] with a Clone of the source sentence, since map Clone does that. But this loop copies in place everywhere else, and I am not sure what the sentence Clone carries. So I add setExecuted and setExecutedTime from gMap[i + 1].gLogic[j] once per sentence, after the inner k loop, and update the comment to match. A test should build a world whose later map has a sentence marked executed with a known time, delete an earlier map, and check that both values arrive at the new index alongside the ids.